When an avatar accessory item is disabled while its model is still loading, it can come back with the loading state stuck, or never get shown again. Re-showing it can also spawn a second copy of the model. It should recover cleanly when re-enabled, with exactly one model.

Today MOnDisable only clears isLoading. Show runs on this object's own coroutine, so disabling the item stops it partway and Loading(false) never runs. Clearing the raw flag probably leaves whatever else Loading(true) set up in place, such as a loading indicator. Nothing marks the item as not visible either, so on re-enable the visibility logic probably thinks Show already ran and never triggers it again. I will call Loading(false) itself rather than touching the flag, and reset _isVisible to false so Show runs again on the next visible frame.

That exposes a second problem. The model fetch, SharedUtils.GetModel, runs on SYBEVAN.instance's coroutine, not this object's, so it probably keeps going after this item is disabled and still attaches the model. Because _spawnedClone only becomes true after that yield, a re-run of Show would start a second GetModel and produce a duplicate. I will set _spawnedClone to true before the yield instead. A test should disable the item mid-load, re-enable it, and check that the loading state is cleared, that Show runs again, and that only one model ends up attached to _attachGameObject.